On Mono, pressing F4 in a drop-down list does nothing, while on .NET it opens the list, and pressing it again closes the list on the item under the pointer or the one the arrow keys moved to. Keyboard users who expect F4 to work, for example on the start time list in the scheduling dialog, can't open a list that way under Mono. F4 should open and close combo lists the same way on both runtimes. When F4 closes a list, it should keep the highlighted item, as Return does.

The message filter already handles Escape and Return for combo boxes. On a key-down of either, it finds the control from the window handle, or that control's parent if the parent is a ComboBox. If that combo's list is down, the filter closes it. For Return it first reads the list's HighlightedIndex through the ComboList reflection field and selects that index. For Escape it puts back the item from before the list opened. F4 never gets here, so Mono's combo just ignores it. The class comment lists each way in which Mono's behaviour differs from .NET's, so F4 needs a line there too.

The simplest fit is to add F4 to the keys that look up the control. When a combo is found and its list is up, F4 sets DroppedDown to true and the filter returns true, so the key goes no further. When the list is down, F4 should act like Return: take the highlighted item and close. So I'll change the test that reads the list from "key is Return" to "key is not Escape". The rest of the existing close path then works for F4 unchanged. Reusing that path keeps Return and F4 from drifting apart.

A few edge cases need care. An F4 on a control that is not a combo must still pass through untouched. When no item is highlighted, HighlightedIndex is negative, and the selection should stay as it was. The open branch has to return at once; otherwise one press would open the list and then close it straight away. A test should focus the start time combo in ScheduleForm, press F4, and check that DroppedDown is true. It should then press F4 again and check that DroppedDown is false.